When threshold results are built for an analysis run, the run record does not capture the context that was in effect when the job was submitted. That context is the document name, the weather station, the place name, and the latitude, longitude and time zone. The record should carry all of these, read from the document at submission time. That way the results can later be tied to the location and document they were computed for, even if the project settings have since changed.

Today the code builds an AnalysisRunInfoLive by pulling a series of values out of LARDataAccess with the doc and ts arguments: version, analysis type, quality flag, user run name, user-defined times, plane height, min/max thresholds, and the sDA/ASE and solar access thresholds. Nothing about the document name or the site location goes into the run object. Anything downstream that wants to show or compare where a result came from has no source for it. The run object needs fields to hold these values, and they should be filled in here while the run info is being put together.

I will fetch all six values in one call, GetRunInfoForInsight, with out parameters. That matches how GetSDAASEThresholds and GetSolarAccessThresholds already return several related values at once. It also avoids six separate reads of what are probably the same project or site settings. AnalysisRunInfoLive needs the new properties DocumentNameOnSubmit, WeatherStationOnSubmit, PlaceNameOnSubmit, LatitudeOnSubmit, LongitudeOnSubmit and TimezoneOnSubmit. The new accessor in LARDataAccess also has to be written. I should check how it behaves when station or place name is missing, probably returning an empty string or null, and make sure any serialization of the run object covers the new fields. A test should check that the run object's lat/lon/timezone and names match what the document held when the run info was created.